The field-definition code for the contract message types is inconsistent and hard to read. In this class, the casts that turn a type code into a PrimitiveType put extra parentheses around the number. Other contract classes wrap field ids in redundant double parentheses. The wanted outcome is a uniform, minimal way of writing these Fdef constructions across the contract classes, with no change in behaviour, so the type codes and ids can be checked at a glance.

In this class, getFieldDef and getAllFields each build three Fdef entries: errorCode, errorMessage and clientDetails. Each one casts a bare integer type code (1, 9, 13) to PrimitiveType, written as ((PrimitiveType)(1)). The parentheses around the literal do nothing, and they make the line harder to scan. That matters here, because a comment warns that each code has to agree with the cast used in its setFieldValue branch. I'll rewrite these as ((PrimitiveType) 1) and so on, keeping the outer parentheses as they are. I could go further and swap in named enum members, but I can't tell from this file which member each code maps to. So I'll leave the numeric codes exactly as they are and only remove the noise.

Field ids, the two booleans, field names and the order of fields in getAllFields all stay the same. The sibling classes get the same treatment for their ((id)) wrappers. Because the change is purely syntactic, the compiled behaviour should be identical. A test should check that getAllFields still returns the same names, type codes, ids and order. It should also check that getFieldDef still resolves each id through its fieldId % 10 bucket and returns null for unknown ids. The setFieldValue casts probably deserve a quick look to confirm they still match codes 1, 9 and 13.